The password prompt can throw when it validates credentials on a machine that has no domain. Building the domain context throws, so a local-account login never gets checked. When no domain is available, validation should fall through to the local machine account check instead of failing.

Right now the validation rule takes the PasswordPromptViewModel and, if UserId isn't blank, opens a PrincipalContext of ContextType.Domain in a using block. It returns ValidationResult.ValidResult when ValidateCredentials succeeds and otherwise moves on to a ContextType.Machine context. The existing comment already says that creating the domain context can throw on a machine with no domain. Nothing catches that, so the exception escapes the rule and the machine check never runs. That breaks standalone and workgroup machines.

I'll wrap the domain block in a try and catch PrincipalException, which probably covers the no-domain case, and leave the catch empty so control falls through to the local check. I'm not catching every exception, so unrelated failures still surface. The local check is left alone. A test should show that a valid local account on a non-domain machine passes, that bad credentials still fail, and that domain validation still works when a domain is present.